When a Switch command is saved, its ValueMin/ValueMax follow the machine's regional format (e.g. a decimal comma). A description containing quotes, ampersands or angle brackets produces broken XML. Saved programs should write the same way on every locale and reload without errors.

The code that writes the Switch element builds the XML by string concatenation. ValueMin and ValueMax are written with plain ToString(), so they follow the current thread culture. If they are floating-point values, which seems likely, a machine set to German writes "1,5" where another writes "1.5", and a reader parsing with a different culture gets it wrong. Description goes straight into a double-quoted attribute. A double quote, ampersand or less-than sign in it produces malformed XML.

I'll pass CultureInfo.InvariantCulture to both ToString calls and run Description through System.Security.SecurityElement.Escape. That keeps the concatenation style of the surrounding code instead of rewriting it to use XmlWriter or XElement. The loader probably needs a look to confirm it parses these values with the invariant culture and unescapes entities. A null Description makes Escape return null, which concatenates as empty, so behaviour there stays as it is. I also need to confirm the file already imports System.Globalization. A test should serialize under a comma-decimal culture with a description containing special characters, then check that the output parses as XML and round-trips the values.